When a user's OnPreview or OnCaptureCompleted handler throws, the SDK's capture callbacks log the error and then rethrow it on the native callback thread. That can break the capture and take down the host process. A faulty subscriber should not stop capturing or crash the application.

Today p_CapturePreviwCallback and p_CaptureCompleteCallBack wrap their work in a catch that calls WriteLog and then throws a new Exception built from ex.ToString(). These methods run as callbacks from the native capture layer, so an exception from a subscriber's OnPreview or OnCaptureCompleted escapes into unmanaged code, which is probably fatal. I'll keep the WriteLog call and drop the rethrow. While I'm there, the inner bitmap-conversion catch swallows failures silently, so I'll set _ErrorCode to -1 there so consumers can tell a frame was bad. I'll also build the Bitmap from a MemoryStream that is not disposed, since the Bitmap expects its stream to stay open.

The test subscribes a preview handler and a completion handler that both throw, with the completion handler setting a ManualResetEventSlim first. It checks three things: StartCapture(3000) returns 0, completion is signalled within 8000 ms, and a following AutoCapture still returns 0. Reaching that last call proves the process survived and the device is still usable. Both handlers are unsubscribed in finally so later tests are not affected.